An uncalibrated TELREVEX canister dispenses the wrong amount. Its default volumetric calibration is taken as millilitres per pump step, but CalculateSteps multiplies the millilitres by it, so requested volumes become far too few steps. The default should be the TELREVEX pumps' steps-per-millilitre value, matching syriRo's.

Today DefaultVolumetricCalibration is 0.001, and its comment calls it the millilitres one pump step gives. CalculateSteps multiplies the requested millilitres by this value, so it is really read as steps per millilitre. With 0.001, a canister without its own calibration turns a few millilitres into a fraction of a step, and almost nothing is dispensed. Inverting the meaning inside CalculateSteps is possible, but calibrated canisters probably already store steps per millilitre, so changing the formula would break them. The better fix is to correct the constant and its comment to the pumps' steps per millilitre, 576.05345776088, the value syriRo's TELREVEXDefault holds.

I still need to check other readers of the constant for anyone who divides by it or treats it as ml per step. A test should pin down that an uncalibrated canister asked for a known volume gets ml × 576.05… steps, rounded the way CalculateSteps rounds.